The DRADAVEX member-lookup test types the member's mobile number into the VIP-number box, but the number it generates is not shaped like a real mobile (ten digits starting with 09). The test should use a realistic mobile so it checks lookup by mobile as intended.

MemberLookupDRADAVEX builds a member with Harness.CTKMember, storing lsMobile in the member record. It then answers fmHIQVIP by filling txtVIPNo with that mobile. Right now lsMobile comes from Harness.NewKey("09"). I would need to check what NewKey returns, but it is probably a unique key that only starts with "09" and is not exactly ten digits. If the lookup recognises a mobile by its shape, the typed value then misses the mobile branch, or only matches by chance. The test would not be pinning down the behaviour it is named for.

I will build the mobile directly: "09" plus Now.Ticks Mod 100000000L, formatted "00000000". The zero-padding keeps it at exactly ten digits even when the remainder is small. Ticks make it very likely to differ between runs, so a mobile left over from an earlier run will probably not clash. lsVIP still comes from NewKey. The member data string and the rest of the test stay as they are, and the test keeps asserting that the member is found through the mobile.